The supplier registration page does not save anything. Whatever is entered or picked from the partner list, pressing the register button always shows "Error agregando al proveedor." and no supplier is created. Clicking the button should store the supplier through the existing stored procedure and show "Proveedor agregado correctamente". The new supplier should then appear in the supplier list and its detail page. If the insert fails, the page should still report the error and store nothing.

Right now `btnRegProvID_ServerClick` in `registro1` sets `result` to 1 and never calls the database, so the `result = 0` success branch cannot run. The request class has no call for supplier registration. I'll add `Registrar_Proveedor` with the same shape as its neighbours: call `sp_RegistroProveedor`, pass the nine form values as parameters, read `@INT_ERROR` as an output, and return it. Any exception closes the connection and returns -1. The handler passes its form fields straight through. The page already treats anything other than 0 as an error, so -1 lands on the existing error alert without further changes. I'm keeping this pattern rather than inventing a new data-access style so the class stays uniform.

Registering suppliers for real affects the existing tests. `ListarProveedor_AllActiveOrOne` asserts exact row counts of 3 and 2. Once the page test inserts a supplier into the shared database, those counts are no longer stable. I'll rewrite those checks to look at the seeded IDs: the first three rows are 1, 2, 3, and the active list contains 1 and 2 among IDs up to 3. The header comment's call count moves from 14 to 15.

The tests should pin down both outcomes. The page test fills every field, expects the success alert, finds the new row in `list.aspx`, and checks in the database that it has TipoRif G, Activo 1 and today's registration date. It then checks the detail page fields. For the failure path, I'll pass `Nothing` as the name, which probably makes the procedure call fail. The test asserts -1 and that no row with that razón social was written.